When a notification shown for a set time is hidden before that time runs out, the next queued notification appears, but it vanishes once the first one's time would have ended. This happens even if the next one should stay until it is hidden. It should stay on screen, because queued messages otherwise disappear before the player can read them.

The notifications panel can show a message for a fixed duration or until it is explicitly hidden. When a second message is queued behind a timed one and I call Hide on the first early, the second takes its place. The first one's expiry probably stays scheduled, though. When it fires, it hides whatever is on screen at that moment, which is now the second message. I still need to look at how NotificationsPanel arms that timer. The fix is to cancel the pending expiry when a notification is hidden, or to tie the expiry to the notification that started it so it does nothing once that one is gone. I prefer this to checking the time again inside Hide, because the stale timer is the real cause. A second notification with its own duration must still time out on its own schedule.

I want a test that pins down this exact sequence. It shows "First" for 2 seconds and queues "Second" with no duration. It hides after 0.5 seconds, then checks that Description reads "Second" after another second. It then steps past the original 2-second mark and asserts that the Notification object still sits at a zero local position, meaning it is still shown. That test needs UnityEngine imported.